Two problems show up in the inspection summary and weekly views. First, when either feedback query comes back with no result object, the summary throws instead of simply counting zero. Second, when no date range is supplied, the default "this week, Monday to Friday" window is wrong on Sundays: it starts on the following Monday instead of the current week's Monday. Both should behave sensibly, with empty results giving zero counts and Sunday belonging to the week that just ended.

In the summary code, the tallies `more_1..3` and `day_1..3` are built by iterating `result_1` (FeedbackModel) and `result_2` (FeedbackFactoryDayModel) directly. If either comes back null, the foreach throws and the whole summary fails. I'll make the loops treat a null as an empty list of the matching type. That way the counters simply stay at zero and the rest of the method runs unchanged. Adding a separate null check around each loop would work too, but using the fallback inline keeps the loops where they are and is the smallest edit. Whether these results can ever be null from the query layer is worth a look, but guarding here is cheap.

In the two date-defaulting blocks (the weekly inspection views), Monday is computed as `today.AddDays(1 - dayOfWeek)`. DayOfWeek puts Sunday at 0, so on Sunday this adds one day and lands on tomorrow. The fix is to shift by `(dayOfWeek + 6) % 7` days backward. That gives 0 for Monday, 6 for Sunday and 1–5 for Tue–Sat, so the result is always the Monday on or before today. `to = from.AddDays(4)` still gives Friday. Both blocks share the same code, so both need the same change. A test should fix "today" on each weekday, especially Sunday and Monday, and check that `from` is the expected Monday. It should also check that null `result_1`/`result_2` gives zero counts without throwing.